Two scenes in the test host are laid out in ways the game code does not expect. In the spa, the nozzle, towel and perfume areas share the pet's depth, so a tap meant for the pet can hit a tool area first. In the feed scene, all ten food slots sit in one tight column. The game pages the tray five foods at a time and moves the grid between a page-one and a page-two position. Both layouts need to match what the game assumes, so that touches and paging behave as they do in the real scenes.

In the spa scene, each tool area (spa_nozzle, spa_towel, spa_perfume) is a BoxCollider centred at (0.4, 0, 0) with size (2, 3, 1). That puts it at the same depth as the pet it surrounds. A ray cast at the pet can therefore meet the area's box before the pet's own collider, so pet taps get swallowed by a tool area. I don't want to shrink or reshape the box, because it still has to cover the pet and the path from the tools to it. Pushing its centre back to z 1 keeps the same footprint on screen but puts it behind the pet, so the pet is hit first. The towel area's MeshRenderer and the soap's UI spots don't need to change. The summary comment should say that the areas now sit behind the pet.

In the feed scene, the slots sit at (900, 720 − 70·i) directly under a Grid at the origin. That is ten rows 70 apart and ignores paging. As I understand the feed code, it shows five foods per page by placing the grid at 325 for page one and 1125 for page two. I'll start the grid at 325. Each slot's local y becomes 620 − 100·(i % 5) − 325 − (i / 5)·800. On page one the first five slots then land at 620, 520, …, 220 on the canvas. On page two the last five land at those same heights, because the extra 800 exactly offsets the grid's move to 1125. The i / 5 has to be integer division so that slots 0–4 and 5–9 split cleanly into two pages.

Other scenes are getting similar fixes to match the code's assumptions, such as the player capsule, the home camera and room, and the process bar canvas. I'll keep this file limited to the spa and feed layouts. I still need to check whether anything reads the grid's position before the feed code sets it.

A test should pin down two things. First, in the spa, a ray at the pet's centre hits the pet and not a tool area. Second, in the feed scene, with the grid at 325 the first five slots sit at canvas y 620 down to 220 in steps of 100. With the grid at 1125, slots six to ten sit at those same heights, all at x 900.